The XML doc comments on our service interfaces still cite internal planning artifacts: "fixes.md #6", "fixes.md #2.5", "plan spec v3 condition 2", "#94", "REC-3", "0.7 decision #6", "0.6 Phase D.4". These markers mean nothing to anyone without those working notes, and they will go stale. Clean them out so each comment explains the behaviour on its own. Keep real design references such as MODULES.md sections.

The summary on IOutboundTextService describes QueueOnMyWayAsync as the single dispatch engine for the On My Way / ETA SMS. It covers the ordered outcome contract (job → valid customer phone → actionable recipient → queue) and the JobsController / JobCommunicationController delegation. That prose is useful, but it is peppered with tracker-style tags. "fixes.md #6" and "#2.5" point to a fix list, and "plan spec v3 condition 2" points to a plan revision. None of these exists as durable documentation a reader can follow. MODULES.md §9 is different: it names a maintained design doc, so I keep it, along with the Deactivation guards reference in the module service. Other interfaces carry the same noise, such as the marketplace "#94", "REC-3", and the phase and decision numbers in the SMS service remarks. I treat it as one sweep rather than a per-file fix.

I only remove the tags and rejoin the sentences. Where a tag carried the grammar, as in "0.6 Phase D.4 decided that", I reword to "it was decided that" so the sentence still reads. I must not change the meaning of the surrounding claims, and I must not touch any signatures. This is comment-only, so there is no behaviour to pin in a test. A build confirms the XML docs and the cref links still resolve. A search for leftover "fixes.md", "Phase", "REC-" and "#n" markers in the other files is still worth doing.